The prefill query points at the wrong default service address when no endpoint is configured. It also reads its endpoint override from a property key that existing properties files do not use, so configured overrides are ignored. Both should match the SDK's real naming.

PreFillQuery passes its endpoint to the base constructor through PropertiesFile.GetProperty. It uses a key under the project's own namespace and falls back to ServiceEndpointDefault, which names the project's own host. The real service and the properties files use the SDK's original naming. So a user's PrefillEndpoint setting is probably never found, and the fallback points somewhere that does not serve prefill. I am correcting both the key and the default here. I am not adding a second lookup under the old key, because keeping the wrong name alive only hides the mismatch.

ListQuery and PreLodgeQuery have the same problem and need the same fix. The generated service contracts also need a look, since their namespaces and SOAP actions must match the service. A test should check that, with no PrefillEndpoint entry, the default is used. It should also check that a properties file using the corrected key overrides that default.